A hand view shows the hand but gives no direct way to replay it. Users want a one-click control on the view that opens the replayer with that view's player in the bottom seat. When the hand views' auto-replay setting is on, the replay should start playing as soon as the window appears.

Right now the constructor checks whether the hand is marked and builds the context menu. It also lets a drag start on mouse move with the left button held. Nothing opens the replayer from the view itself. I'll add a small replay button aligned left-center as a child of the view. It only gets added on the branch where the menu is built, so views that skip that branch get no button. Its PreviewMouseLeftButtonUp calls a private OpenReplayer. The existing drag handler reacts to PreviewMouseMove with the button pressed, so I should check that a plain click on the button doesn't start a drag.

OpenReplayer builds a ReplayerViewModel over a single-hand list, starting at index 0, with PlayerName as the hero. It wraps that in a ReplayerWindow with the flag set to true, which I still need to confirm means what I expect. Then it shows the window. I want play to start only when Config.AutoReplay is set. Executing CurrentHand.PlayCommand in the window's Loaded handler rather than before Show is better, because at that point the window and anything attached to it exist. I still need to check that ReplayerViewModel's CurrentHand is populated by the constructor. A test would check that the view model targets the right hand and player, but the window itself needs WPF.